Loading a user certificate from a file currently leaves its private key in the machine-wide key store after the process ends. The imported key should live only in the current user's store, and only as long as the certificate object exists.

Right now the method reads the certificate bytes from the stream and builds an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. The existing comment says it outright: the private key goes into the machine key store and stays there beyond this process. Each load can leave another key container behind, shared at machine level, even though this is a per-user certificate that we cache in _certificate and log by issuer. I want to use UserKeySet alone. Without PersistKeySet, the key container is tied to the certificate object's lifetime, and it sits in the user's profile instead of the machine store.

Dropping Exportable matters too. Any caller that later exports the private key from _certificate, for example to PFX, will probably fail, so those uses still need a look. UserKeySet also needs a loaded user profile, which could be an issue under some service accounts. A test should load a password-protected PFX, check that HasPrivateKey is true and the logged issuer is correct, and check that no persisted machine key container remains after disposal.